The shop and till codes on the site configuration are now to be held as integers, not strings. The query that looks up an existing till header for an imported order still passes the till code where a string is expected. It has to keep working, so orders land in the right daily header.

When an order comes in, the code looks for an existing entvte row matching the reference shop, the till and the order date. It builds the SQL with string.Format and wraps the till code in FormatString.SqlEscape inside quotes. The configuration now declares CodeCaisse and CodeMagasinRef as int and reads them with Convert.ToInt32. That probably means passing CodeCaisse straight to SqlEscape no longer fits, and the call needs a string again.

The smallest fix is to turn the int into a string with ToString() right at the call. That keeps the escaping and the quoted '{1}' form, so the SQL text stays as it was for any given code. I could drop the quotes and escaping for a bare number, but that changes how caisse is compared. I'd rather not touch it until I check the column type. A missing till code now becomes 0, not "", so the lookup would search for caisse '0'. That case is worth checking. I also need to look for other places that use CodeCaisse or CodeMagasinRef as strings. A test should confirm that an existing header for that shop, till and date is found and its no_entvte reused.